Frame IDs for GUI windows are currently spread across many different constant holders. Examples are EGUIFrameType, GUIFrameIDs, GUI_ID, GUIFrameCfgId and FrameId. Each screen uses whichever one its author picked. We want every frame activation, deactivation and active-check to go through one shared set of frame identifiers. That makes frames easy to find and keeps the IDs from drifting apart.

This logined-account list handler closes its frame in two places. One is HandleCloseMessage, which then calls LoginState.ShowAccountLoginView. The other is after the Http_Login_Sender.SendGetSevrerListRequestEx call, which deliberately does not reopen the login view. Both close the frame by passing EGUIFrameType.LoginedAccountListFrame cast to int into GUIFrameMgr.DeActive. Other screens do the same job with GUIFrameIDs, GUI_ID, GUIFrameCfgId, GuiFrameDefine, EFrameID, UIFrameName, GUIPanel and FrameId. Because nothing ties these sources to each other, two frames can end up with colliding or stale IDs.

I'm switching both calls to GUIFrameID.LoginedAccountListFrame. The int casts stay, and the surrounding behavior stays exactly the same, including the asymmetry where only HandleCloseMessage reopens the login view. I'm not adding a local mapping. The aim is one source, and an ID switch is lower risk than reworking GUIFrameMgr. Some names change along the way in other files, such as LootList becoming LootListFrame and redPacketGet becoming RedPacketGetFrame. That means I need to check that each new member has the same numeric value as the old one. A test should confirm that closing from either path deactivates the same frame that was opened.